The receptor's main window needs to open and draw correctly under Mono. Today, loading the TLS identity from the user's certificate store can throw an exception that isn't caught, and the painting code relies on a DPI scaling call Mono's Windows Forms lacks. Startup should still succeed.

The form loads the TLS identity from the user's certificate store inside a try block. It catches CryptographicException and UnauthorizedAccessException and carries on with no identity, since the window should open anyway. Under Mono, that store access can probably throw NotImplementedException instead. That exception escapes the filter and stops the form, so I add it to the same `when` filter and keep the same fallback. The painting code calls LogicalToDeviceUnits, and Mono's Control lacks both that method and DeviceDpi.

Rather than scatter Mono checks around, I define a private LogicalToDeviceUnits on the form with the same name. Existing calls then resolve to it without edits. It reads DpiX from a Graphics on the desktop handle and scales from 96, rounding. This assumes the form sits on the screen whose DPI that returns, which is fine for one monitor. A test should check that 96 DPI leaves values unchanged and 144 DPI gives 1.5×.